In the DashEndpoint code, locals use cryptic abbreviations. In this view-URL method the session object is named `CS`. That makes the code harder to read and review than it should be. Rename such locals to descriptive names throughout, with no change in behaviour.

This method gets the current `MqCensusSessionCore` from `WebSessionProxy.Get(Request)` and keeps it in a local called `CS`. If `ViewID` is not blank, it parses it with `int.Parse`. When the result is non-zero, it passes the session to `new WebViewsManager(...)` and calls `GetViewURL(iViewID, queryID)`. `CS` tells a reader nothing. It looks like a type or constant, and it clashes with the usual lowerCamelCase style for locals. The neighbouring dashboard code has the same habit, with `DP` for preferences and `x` for data providers, so I'm renaming those the same way to keep things consistent.

I'm calling it `session`, because that is what `WebSessionProxy` hands back. This is a pure rename with no other edits. The parse, the zero check and the catch that turns a bad ID into an empty result all stay exactly as they are, and no signatures change. Existing tests should pass without changes. The main thing to check is that a blank, non-numeric or zero `ViewID` still gives an empty string.